Several parts of the game's framework and menu rules misbehave in ways players notice:

- The daily monster task should add a run's kills to the day's running count.
- Data tables should still load rows that come after a blank line and a repeated header.
- Two draws of the daily tasks should differ.
- Large numbers should be capped to the digits allowed, e.g. "99k".
- Popping back through screens should return one step and destroy the screen left.
- A listener that unsubscribes mid-broadcast should not stop the others hearing it.
- Music should replay after the object it first played on is gone.
- Resetting the player should clear the gold.
- An unlocked pet should report its skills.
- A UI element's click-through setting should read back as set.

This is a batch of small, separate faults in the layer everything else rests on: table loading, game-state switching, messaging, audio, number formatting and a few player and pet rules. The level-won host test shows the one players see most. I seed the save with a daily task list and a task count of 2 for 52107. After a run, that count should equal the kill tally under 52234 plus 2. Today the daily count is probably overwritten with the run's kills or not updated at all, so I need to check how the task progress is written at the end of a level.

Most of the others I can only reason about from how they should behave. The table reader probably stops, or mistakes a row for data, when it meets an empty line or the title row again. A file with rows 1, then a blank line, the title again, then 2 and 3 should give "c" for Content on id 3 and list 3 among the ids. The random task draw probably gets its generator seeded the same way on each new instance, so two draws of 8 from 52101 to 52122 come out equal. Comparing two draws can in theory match by chance, but with that range the odds are small enough to accept.

LocalNum with two digits and the thousands flag should give "12k" for 12345 and cap 123456 to "99k" rather than spill into three digits. PopSwitchGS should make the previous state current and call the leaving state's destroy hook. A second pop should reach the first state, so the manager has to keep a real history and not just one previous slot. In the message center, a listener that removes itself while Run is iterating probably changes the collection underneath the loop. That either throws or skips the next listener. The fix is to iterate a snapshot, so the other listener still hears the message exactly once.

In the audio manager, the entry for a clip probably stays keyed to the first transform. Once that GameObject is destroyed, a second PlayAudio of "background_battle" with a fresh transform finds a dead source and silently does nothing. It should notice the dead host and play again, so IsAudioPlaying reports true. UIElement's Penetration should be stored on and read from its Root, not the element's own object, and both true and false must read back correctly.

Two rules are simpler. ReInitPlayerData should leave GoldNum at 0. After UnlockPet on pet 50001, which the existing test already brings to level 4 with skill 3 unlocked, GetPetSkills should list 1 through 4. I should check whether unlocking resets the level or drops the experience before relying on that.

Each fix belongs in its own class, and I keep them narrow rather than reworking the managers. Every behaviour but the daily count gets a focused in-process test. The table test writes a temporary csv under the resources root's Data/Tests folder and deletes it after loading. The state test uses a subclass that records its destroy hook. The host test carries the daily count check. I also widen the file's header comment to say it now covers game states, messages and sounds.